A one-way platform currently reacts to only one hero. In a scene with a second hero, that hero can be below the platform while the platform stays solid, so it cannot jump up through it. Every hero below the platform should be able to pass through from beneath.

The existing test only covers a single hero. It checks that the platform's Collider2D is disabled while the hero is beneath it and enabled again shortly after the hero is above it. I suspect OneWayPlatform finds or caches one hero object and compares only that hero's height with its own. I still need to confirm how it picks that hero. If that is how it works, a second hero is never considered, and moving it under the platform changes nothing. A cleaner approach is to check every hero each time the platform decides whether to turn its collider on or off. The platform should stay pass-through while any hero is below it, rather than tracking one chosen hero.

The test should add a second hero ("Player1") at (0, 2), above the platform at (0, 1), before the first frame. That placement must not break the existing assertions: the collider is still disabled at first because the original hero is below, and it is enabled again later. I need to make sure that "Player1" is actually picked up by whatever lookup the platform uses. Then the test moves the second hero to the origin, below the platform, runs 0.3 seconds, and asserts that the collider is disabled again. This pins down that a hero other than the first one also counts.